When no finger is on the screen, the car stops updating. Its reported Speed, engine RPM, gear, engine pitch, steering angle and skid sound all freeze at whatever they were during the last touch. The car keeps rolling, but anything reading Speed sees a stale number. When the car comes to rest, whatever depends on it, probably including the "Finished" state, never notices. Tilt steering also has no effect until a finger goes down. With several fingers down, the same work runs several times in one frame. The fix is needed in both the normal and the drift car.

Right now the update method in CarControl puts almost everything inside the loop over Input.touches. Each pass through that loop does the following. It recomputes Speed from the rigidbody velocity times 3.6 and sets drag from the velocity. It derives EngineRPM from the mean front-wheel rpm times GearRatio[CurrentGear] and calls ShiftGears. It sets the engine audio pitch, capped at 2, and sets both front steer angles from SteerAngle times direksiyonAndroid.EgimiAl(). It reads the front-right ground hit to switch skidAudio. The comment at the top of the loop says it plainly: with no touches, torque, brakes, Speed and pitch keep the previous frame's values.

That explains the symptom. Speed, RPM, gear, pitch, steering and skid have nothing to do with touches, but they only change when a touch exists. A car that coasts to a stop with no finger down keeps its last Speed forever. Whatever reads Speed to decide the run is over probably never sees zero. Tilting the device does nothing until the player touches the screen. There is a second problem going the other way. With two or three fingers down, ShiftGears and the rest run two or three times per frame. The duplicate recomputes are harmless, but ShiftGears may change CurrentGear more than once in a single frame.

My plan is to split the work by what it depends on. The state-tracking part moves above the loop and runs exactly once every frame: Speed, drag, EngineRPM, ShiftGears, pitch, steering and the skid check. The input-driven part stays inside the loop. That means the gas hit test, the vitesmi toggle on Began, the copy of motorInputTouch into motorInput, the maxSpeed torque cut and the brake handling. With no touches, torque and brakes still keep their previous values, and I will rewrite the top comment to say exactly that. I am not going to restructure the touch handling itself or change how gas is released by any Ended touch. That behaviour is separate, and moving only the state-tracking statements keeps the change easy to review.

One ordering detail matters. The torque cut inside the loop compares Speed against maxSpeed. Because Speed is now computed before the loop, that comparison sees the current frame's value, which is the same as before for the first touch. The hit variable is still declared up front, so the skid check can move ahead of the loop without trouble. CurrentGear still has to be a valid index into GearRatio, and that assumption now holds on every frame, not just frames with touches. ShiftGears runs on frames with no touches for the first time, so it needs a look to confirm it behaves sensibly at zero RPM.

CarControldrift has the same structure and the same bug, so it gets the same move. I must keep its own constants: a pitch offset of +1 where CarControl uses 0.75, and a skid threshold of 3 where CarControl uses 1.5. I also keep its brake block, which differs from CarControl's, inside the loop.

The tests should pin down the behaviour with no touches. After setting the tractor's velocity to zero and running one frame with no touch, "Finished" should show. For the drift car, setting velocity to 0,0,10 and running a frame with no touch should give a Speed of 36. In the tilt-steering test, after the touch ends and two frames pass, EgimiAl reads 0.172, and Wheel_FL's steerAngle should follow it to 1.72 instead of staying stale.